The form service cannot create or delete forms: both operations throw NotImplementedException, so any caller fails. Creating a form should apply defaults, validate, persist and return its id. Deleting should remove an existing form, or fail with a clear "not found" message.

Right now Create and Delete in the form service just throw NotImplementedException, while the neighbouring Edit already delegates to _formRepository. For Create I follow the pattern the domain entity supports. I call form.SetValueDefaultToInsert() first, then form.ValidateCreate with the result of _formRepository.ValidateCreate(form), so repository-level checks such as duplicates feed into the entity's own validation. Only then do I return _formRepository.Create(form), which gives the caller the new id. I also rename the parameters to lowercase form and id to match conventions.

For Delete I load the form with _formRepository.GetById(id) and delete it only when it is non-null and its IdForm equals id. Otherwise I throw an Exception with "Tela não encontrada!" instead of silently doing nothing. Tests should pin down that Create returns the repository's id and does not persist when validation fails. For Delete, they should check that a missing id throws with that message and that an existing one reaches the repository's Delete.